The `Formlayout` command saves a window's position, size and list-view column widths to the registry and then restores them, but the demo form it uses holds only a ListView. Windows with a C1FlexGrid are not exercised, so nobody can check from the console whether grid column widths and column order survive a save and restore. The command should also put a grid on its test window. It should save a changed grid column width and a changed column order, and report both after restoring. The command description should then say that grid columns are covered too.

Right now `Formlayout` builds a form through `LayoutFenster`, which adds a single ListView with "Kürzel" and "Name" columns. If at least five arguments are given, the command sets the bounds and the width of column 1. It writes the form with `clsBnNETRegistry.FormToRegistry` under `KEY_BASISTEST`, then restores into a fresh form with `FormFromRegistry` and prints the bounds and the list column width. Grid layout plays no part, so there is no manual check for it. The unit test for the registry class is being extended to cover grids in the same way, and the console command should stay a matching hands-on counterpart.

I'll add a C1FlexGrid named "fgListe" as the second control in `LayoutFenster`. It gets three columns, with columns 1 and 2 named "Kuerzel" and "Name", mirroring the test helper. When arguments are present, I reuse the existing column-width argument for the grid's "Name" column and move that column to position 1. That way a single run changes both width and order, and I don't need a new parameter. After restoring, the command prints the names of grid columns 1 and 2 and the width of "Name". A correct restore shows "Name, Kuerzel" together with the saved width. Columns are addressed by name rather than index because after the move the indices no longer match the original layout. Restoring order by name is exactly what has to work.

Without arguments, only the restore and the printout run. The grid then shows whatever was last saved, or the default order if nothing was stored. The description text should mention grid columns. The `Obsolete` attribute stays as it is. The unit test pins down the essentials: the order is B before A, and B keeps width 66 after the round trip.